When a screen uses the placeholder content manager with a root directory other than the game's content root, any font request fails, because the default font is looked up under that manager's root. Fonts should always load from the game's content root, whatever root the manager has.

Today `PlaceholderContentManager.Load<T>` treats every `SpriteFont` request by calling `base.Load<T>(DefaultFontName)`. That resolves the default font against this manager's own root directory. Screens now build this manager in place of a plain `ContentManager`, and at least one passes a root that comes from a string table lookup, which may not be "Content". In that case the font lookup probably misses. The placeholder fallback further down does not cover it either, since the font branch returns before the try block.

I'll keep a second, lazily created `ContentManager` rooted at "Content", built on the same `ServiceProvider`, and load the font through it. Rewriting the asset name with a relative path would depend on how the root is formed, so a separate manager is simpler.

`Unload` must also unload the font manager, or the font outlives the screen. The reference stays non-null after that, and a `ContentManager` can load again after `Unload`, so the next request still works.

A test should build the manager with a root other than "Content" and load a `SpriteFont`. It should also check that loading still succeeds after `Unload`.